The battle card giver offers the war masters' flame, machine gun and stone artillery towers, their archer and hammer barracks, and the mist shadows' ninjas and hawks. It never offers a tesla tower, so the tesla tower's behaviour never gets exercised in battle: its shock around itself, and the beam linking two towers built within reach of each other. The card giver should offer two tesla towers, so a pair can be built and linked. Barracks should also cost two coins rather than three. The tests should cover the tesla pair, the second one built near the first.

Today `BattleCards.Cards` lists seven cards: three towers, two barracks, the ninja and the hawk. The giver's `MaxInteractNum` is set to `Cards.Length`, so it hands out each card once. Every card has a matching prefab registered in the setup method: the towers under "Building", the barracks under "Building", the servants under "Servant". Towers are built through `Building(id, 3)`. `Barracks` also uses 3 today. My reading is that the second argument is the coin cost, and that the lower price is wanted for barracks.

To give out a linked pair, the giver must offer the tesla tower twice. I add `bd_teslaTower_i` two times to the array. `MaxInteractNum` stays `Cards.Length`, so the giver still hands out each listed entry once, and the duplicate counts as a second interaction. I add a short comment there saying it gives each of its cards once. I think the giver takes a card out of `availCardList` when it is given. If so, the duplicate entry is what makes the second tower available. I still need to look at `CardGiving` to confirm how it treats repeated ids.

The prefab follows the same pattern as the other towers. It is a `Building` costing 3 with an `AIController` whose rows come from `AI`/`Row`. The first row has `AIRequireNoTarget { bOpposite = true }` and uses `AIActionShowAtkProp` to show a "teslaLink" prop while a target is in reach. That prop holds a trigger circle with an `AttackProp` at half attack, which is the shock. The second row searches for targets. The `TeslaTower` class, attached through `Scenes.Add` together with a "teslaHint" connecting hint, probably needs the link prop to have two end points ("end0", "end1") and a "beam" child. The beam gets a trigger box and its own `AttackProp` at full attack, with `bAtkPropChild` false so it strikes independently of the shock. I should check that `TeslaTower` looks these up by those exact names.

`HitLayers` covers `BattleLevel.EnemyLayer` and layer 12. Layer 12 is presumably where the crabs are, though that still needs a look. `AtkRange` is 5 by 5, and it also serves as the reach the second tower must be within. I also add a "firePoint" child, since the base tower code probably expects one.

I considered attacking through `AIActionSpineAttack` like the other towers. Its shown-attack-prop action fits a continuous aura better, and it keeps the tesla tower out of the energy-based special-attack path. The test filters towers by lacking a `CraftBarrack`, which would take in the tesla tower, so I switch it to filter by `EnergyComponent`, and the tesla tower has none, so that filter leaves it out. I update the class summary to mention the pair, and the `Barracks` doc to state its two-coin cost.

The test should fire the three energy towers as before. Then it builds one tesla tower, reorders the free spots by distance to that tower so the second one lands within reach, and builds the second. It should then check that both `TeslaTower` components link with a beam. It should also confirm that the giver still yields every card, including both teslas, that the barracks are affordable at the new cost, and that no errors are logged.